Three crashes in the view-model helper for WPF views need fixing. Closing with a dialog result throws when the window was not shown as a modal dialog. Focus(() => SomeProperty) throws when the property is a value type such as int or bool. Focus searches also throw when a bound element's binding has no path. In each case the helper should do the sensible thing instead of crashing.

When closing with a non-null dialogResult, the code sets the view's DialogResult property by reflection and marks hasSetDialogResult so that Close is skipped. A Window shown with Show rather than ShowDialog rejects DialogResult with an InvalidOperationException. Through reflection that reaches us wrapped in a TargetInvocationException, so the close fails. I want to catch exactly that case, using an exception filter on the inner exception. That leaves hasSetDialogResult false, and the existing fallback Close runs. Other reflection failures should still surface. I'll also update the comment to say "could be set".

Focus casts lambda.Body to MemberExpression. For a value-type property, the Expression<Func<object>> wraps the member access in a Convert UnaryExpression, so the cast yields null and the method throws. I'll unwrap a UnaryExpression operand first and leave the rest of the path unchanged. In IsMatch, a binding with no Path (for example {Binding} to the DataContext itself) makes ParentBinding.Path null, so reading Path.Path crashes. Such elements simply can't match, so I'll treat them as not matching.

Tests should cover these cases: closing a non-modal window with a result still closes it; Focus on an int property finds its control; and a tree that contains a path-less binding no longer throws.